The test code for the power-transfer-phase checks refers to the shared enums under several different spellings for the same thing. One file says POWER_TRANSFER, another says PowerTransfer. The end-power packet is EPT, and the signal-strength packet is SIG in one place and SS in another. The shared enums are being moved to one consistent set of names: Power_transfer_Phase, Calibration_Phase, End_Power_Transfer, Signal_Strength and Power_Transfer_Phase. This test must build against those names and keep its current results. The goal is one vocabulary across the test files, so no one has to guess which spelling a given file uses.

This test starts case 45 on the primary coil in the power-transfer section. It then looks for the power-transfer phase that ends with END_POWER_TX. From there it steps back to the previous EXTENDED_SIG phase and takes the first signal-strength packet from it. That packet anchors a 600-second window. Across the whole capture it counts power-transfer phases that contain an EPT packet. It groups EPT and SIG_QUALITY packets into sequences and checks timing from the last EPT. When the capture is too short or has no usable timestamp, it falls back to counting single EPT packets and passes if there are more than three. A StatusMessageElement for one EPT packet also drives the live prompts during capture.

The need is naming, not behaviour. The shared enums in AppFrameWork are getting one spelling per concept, and the test files are the callers. Here that means SectionID.POWER_TRANSFER_PHASE, Phase_Type.POWER_TRANSFER, MsgType.EPT and MsgType.SIG all move to the new names. The sibling files show that the same concepts were also written as Phase_Type.PowerTransfer, Phase_Type.Calibration and MsgType.SS. That inconsistency is the real cost: a reader can't tell whether SIG and SS are the same packet. One point needs care. In this file, MsgType.SIG is used to fetch the packet the comments call the SIG data packet, which is the signal-strength packet. Mapping it to Signal_Strength therefore matches what the code already means, and the SS case in the other file maps to the same name.

The code suggests another route: keep the old members as aliases with the same underlying values, perhaps marked obsolete, and migrate later. I'd rather not. Every comparison here uses enum equality in Find and FindAll lambdas, so aliases would compile, but they would leave the mixed vocabulary in place indefinitely. A straight rename across all callers makes the compiler point out every stale use, which is what I want.

I have to be careful not to touch names that aren't part of this rename. MsgType.SIG_QUALITY, MsgType.END_POWER_TX, Phase_Type.EXTENDED_SIG, CoilType.PRI_COIL and MsgDecodedEnum.END_POWER_TRANS stay as they are. END_POWER_TX sits next to End_Power_Transfer in the same file. Whether those are meant to be the same packet type still needs a look in the enum, because the phase lookup and the EPT filters could otherwise disagree. The other tests cast the phase enum to int for StartTestCase_V_1_3. So the renamed Power_transfer_Phase member must keep the numeric value the firmware expects; this file passes the literal 45, so it isn't affected. The same applies to the byte casts of MsgType.End_Power_Transfer used when building QiPacket.

Every other test file that uses the old spellings has to change together, including the V_1_3_2 cases and both EPT-reason tests. Otherwise the solution won't build. The enum definitions themselves change in AppFrameWork. I'll rely on the compiler to find any remaining references rather than a text search, since PowerTransfer and POWER_TRANSFER may also appear as substrings in comments.

For verification, a build is the first gate. After that, replaying an existing capture through this validation should give the same verdicts. Specifically, the same power-transfer phase should be chosen as Sig, the same EXTENDED_SIG phase and signal-strength packet should be found, and the same count of EPT-containing power-transfer phases should be produced. The EPT/SIG_QUALITY sequence grouping should yield the same final EPT, and the fallback count of more than three EPT packets should still decide the result. The live status prompt should still react to the end-power packet.